In the boss panel, the reward tool image's cell type and the detail window opened for the preview item are both set with a bare number 12. It is unclear what each 12 means, and a change to either numbering would go unnoticed. They should use the named values instead.

In BossBasePanel, two places hard-code 12. One sets toolimage[aid].cellType to 12 while laying out the reward tools. The other calls ItemDetailUtil.openDetail(12, tool) for the preview item built from "204000001". The two 12s probably belong to different numbering schemes: a cell type, and a window id. Reading them as the same is what makes this fragile. I plan to use CellType.Cell_Prop for the cell and WindowManager._WINDOW_ID.PROP_DETAIL for the window. Those names match the intent (a prop cell, a prop detail window) better than any comment would.

Behaviour should stay the same only if those members really are 12 and the assignments still compile. I still need to check that CellType.Cell_Prop equals 12 and that cellType accepts it, maybe through a cast or an int constant. The same goes for PROP_DETAIL and openDetail's first parameter. The check that matters is that the panel still shows prop-style cells and that clicking the preview opens the prop detail window.